When a device library has more than one tool section, the generated SDO entries contain duplicates. The counter restarts at 0 for each section, so the same parameter ids starting at 0x20001000 are added again. Each parameter id should appear once, covering the entries from all sections.

Right now the loop over lstLibSections collects "sendbefore"-style entries into send lists that are never cleared between tool sections. Each section adds its entries on top of the earlier ones. The SDO block runs inside that loop whenever clsSDOsSection is not null. It resets nCount to 0 and rebuilds from everything gathered so far. With two or more tool sections, the earlier entries are rebuilt with the same ids each time, and that is where the duplicates come from.

Since the lists already accumulate, I can run the SDO block only on the last section, when tl equals lstLibSections[lstLibSections.Count - 1]. At that point it sees every entry exactly once. Clearing the lists per section would lose entries from earlier sections, so that's not the fix. The comments need updating to match. A single tool section behaves as before. An empty section list never enters the loop, so the index is never evaluated. A test should use two tool sections and check that each id appears once and all entries are present.